The protobuf message classes in the com.obrevel.xy.proto namespace refer to their sibling message types by fully qualified global::com.obrevel.xy.proto names. This makes the field and property declarations long and hard to read. The goal is to refer to same-namespace message types by their short names. Serialization attributes and behaviour must stay as they are.

ShortcutList declares its parentShortcutList field and property as global::com.obrevel.xy.proto.GeneralResponse. Its shortcuts list uses global::com.obrevel.xy.proto.ShortcutDto as the element type, both in the read-only backing field and in the getter. The class already sits inside namespace com.obrevel.xy.proto, so the prefix on these sibling types adds nothing. I will drop it and write GeneralResponse and ShortcutDto directly.

I will keep global::System.Collections.Generic.List and the global::ProtoBuf attributes fully qualified. Those live in other namespaces, and the global:: form protects them from name clashes. The ProtoMember tags, names, IsRequired, DataFormat and DefaultValue(null) stay as they are, so the wire format does not change. The one risk is a short name resolving to a different type. That could happen if something named GeneralResponse or ShortcutDto were visible from an enclosing scope or a using directive, so that still needs a check.

The same cleanup applies across the other message classes, including BackpackDto, DataList, WorldMapDto and TowerAutoGameDto. A test should round-trip a ShortcutList with a parent response and several shortcuts and confirm the bytes match what the current code produces.